The scripts are full of redundant lookups and conversions: re-fetching a component we already hold, rebuilding a vector from its own x/y/z, needless casts. This makes the code noisy and adds needless per-call work. Please clean these up without changing any gameplay or camera behaviour.

In ScreenManager's camera transition, p1 is already used directly as the player (p1.GetCamera()). Yet the destination position and rotation are read through p1.GetComponent<Player>().camRig.transform.GetChild(4). If p1 is probably typed as Player, that GetComponent call just returns the same component again. It costs a lookup and makes it look as though p1 were some other component. Reading p1.camRig directly gives the same child-4 transform for both camPosDest and camRotDest. The origin values from p1.GetCamera() stay as they are. This only compiles if p1's declared type exposes camRig, so I need to confirm that before relying on it.

The same kind of cleanup is needed elsewhere. Missile and Roomba rebuild kart.forward component by component. LockOnSystem passes a copied camera position to LookAt and spells out the full PlayerInput namespace. LootCrate calls GetComponent<Item>() on something that is already an Item. MinimapSymbol has needless casts. None of these should change behaviour, so a check should confirm that the camera still ends at the same child-4 pose and that item impulses still push along the kart's forward direction.